Each sales-analysis report service (small class, class L, big-class group, mid-class group, and others) mixes its report-specific SQL with a large block of near-identical plumbing: the sum-column map, the group-by fields, the building of filter parameters from the request conditions and, for the small-class report, the removal of subtotal rows. The copies are hard to compare and easy to let drift. I want that plumbing to live apart from each report's SQL, so the SQL file shows only what is specific to the report. Report output, parameters and subtotals must not change at all.

Today the small-class service carries everything in one class body. GetSumDictionary maps thirteen columns (sale, return and gift quantities and amounts, pre_amt, sum_qty, sum_amt, real_amt, not_tax_amt, tax_amt, chg_amt) to plain SUM expressions. GetGroupByFields returns branch_clsno then branch_no. GetParams turns the conditions into SqlParameters. The Query override calls base.Query and then strips subtotal rows when hasSum says so. Next to these sit GetSumSqlString, an empty GetOrderByFields and GetDefaultSort. The class L, big-class group and mid-class group services repeat much the same blocks, with small differences in column count and wording.

The trouble is not a wrong result. The problem is that the report-specific text is buried, and a summary comment inside this class already warns that both aggregate lists must name the same thirteen columns with the same aliases. Keeping those lists side by side with the SQL across many files invites silent drift. Pulling everything into one generic helper or a new base class would be tempting, but the bodies are not identical. This class has thirteen sum columns, class L has nine, and the optional default on the time parameter differs. The Query override exists only here. A shared base would need switches for each quirk. So I make each service a partial class and move these members, unchanged, into a second part of the same class. The SQL file then keeps only GetSumSqlString, GetOrderByFields and GetDefaultSort here. Each class's behaviour stays its own, and the plumbing can be read and compared as a set.

Because this is a move, the signatures have to come across exactly as they are. GetParams here declares time with a default of null, and the Query override also has time = null. Class L's GetParams has no default. I keep each as it stands rather than unify them now. The class declaration in every affected service must gain partial, or the two parts won't compile together. I also need to check that the moved part carries the usings it needs, such as JToken, SqlParameter and SumExpression, while the SQL part still compiles with whatever it keeps.

The edge cases in GetParams must survive word for word. A key that is missing, or whose value is blank after trimming, adds no parameter. A begin date that doesn't convert falls back to 1900-01-01. An end date that doesn't convert falls back to 9999-01-01. An end date on or after today is capped at the supplied time when one is given, and otherwise becomes 23:59:59 of that day. branch_no, item_clsno and branch_clsno get a trailing % for a prefix match. divOrganizationType maps to @trade_type with no wildcard.

In Query, hasSum defaults to keeping subtotals when it is absent or null, and only "1" keeps them once present. Rows are dropped by the "小计" text in either key column. That removal runs after paging, so a page can come back shorter than pageSize. That is worth its own look, but I am not changing logic in this pass.

Tests should fix the parameter list for representative condition sets: blank values, unparseable dates, an end date today with and without time, and the prefix wildcards. They should assert that the GetSumDictionary keys equal the aliases in GetSumSqlString, that the group-by order matches GetDefaultSort, and that hasSum absent, "1" and "0" give the expected subtotal handling.